When a potion is picked up in exchange for the held item, the drop message goes out wrong. Other players' clients rebroadcast a remote player's swap as if it were their own. A dropped stack is announced with the picked-up potion's count rather than its own. Each swap should be announced once, by its owner, with the right count.

In SwapItems, when itemToDrop is set, the drop RPC fires whenever photonView exists and PhotonNetwork.IsConnected. The localPlayer flag is ignored. So when a swap arrives over the network (Bob's PickUpOrAddPotion replayed on my client), my client sends its own drop for Bob's wand on top of the one Bob's client sends. With AllBufferedViaServer that duplicate also stays buffered for late joiners. The stackable branch also passes stackNumber. That is this potion's count, the one being picked up, while the item being dropped is playerBase.activeItem. I will add localPlayer to the condition so only the owner's client announces the drop. I will read the count from activeItem's ItemScript.

Tests should pin down two things. First, a remote swap of a wand for a potion leaves the wand unparented but sends no "DropItem" from this client. Second, every DropItemStack sent during a local stack swap carries the held stack's count, so 5 in that scenario. The local placement that follows the RPC block probably still runs for remote swaps; that needs a look.